When a sync query fails, the pending job count is never decremented, so the sync loop can stall or think work is still outstanding. Separately, replacing the work history dictionary drops the instance other code may hold. A failed query should count as finished so it resyncs next time, and the history cache should update in place.

In the first block, jobCount is decremented only inside the success branch of the query handling. When the query fails there is no else branch, so the counter stays raised, and anything waiting for jobCount to reach zero probably waits forever or treats the sync as still running. I add an else branch that decrements jobCount too, with a comment that the failed query is resynced next time. The catch block after it is untouched, and I still need to check whether it also adjusts the count, so that a failure is never counted twice.

In the history update, DataCacheMgr.DictHistoryDetails is currently reassigned to a new Dictionary copied from tempContainer. Any code holding the old reference then sees stale data. Clearing the existing dictionary and adding each entry from tempContainer keeps the same object. Add would throw on a duplicate key, but tempContainer is itself a dictionary, so that cannot happen. Tests should check that jobCount returns to zero after a failed query and that a saved reference to DictHistoryDetails reflects the new contents.